The detector coclasses in the Rendario.XT.Instrument.gen interop layer, IRCameraDetectorClass among them, can only be defined in one place. We need to add members or interface declarations to them from other source files without editing each hand-written class file, so shared generated additions can live alongside them.

Right now IRCameraDetectorClass is a plain public class. It is marked ComImport-style with a Guid, ClassInterfaceType.None and ComSourceInterfaces, and it implements IIRCameraDetector, IRCameraDetector, IIRDetectorEvents_Event, IDetector and IDetectorEvents_Event. A new shared file declares the coclass interfaces in the tlbimp pattern, pairing each one with its Class through CoClass(typeof(...)). Any further pieces that file or later files contribute to these classes probably need to land on the same type. C# only allows that if every declaration of the type carries the partial modifier. So IRCameraDetectorClass becomes partial. Its attributes, its base list and its extern methods stay exactly as they are.

The same edit goes onto CDEMClass, ICEClass, TLDClass, TLD3Class, ETDClass, ESEMClass and the other coclasses. Every declaration has to agree on partial, or the build breaks. A build check should confirm that the interop assembly compiles and that the Guid attributes, base lists and event source interfaces on each class are unchanged.